The flight test that checks the tutorial's stage events turns the tutorial on by writing the preference directly, inside the setup hook, after the mission is already loaded. That is not how a player gets the tutorial. The test should reach the tutorial the way a player does, by choosing the tutorial ship in the main menu and continuing past its modal. That way the tutorial flow from menu to mission is covered too.

Today Begin always goes through Mission(main, 7), which clicks the menu's second ship (Brute, no tutorial). The tutorial test then sets IGamePrefsMgr.tutorial = true on the binder in its before callback. So the mission is entered as a non-tutorial run, and the tutorial flag only appears afterwards. The path a player takes is never exercised: the first ship, the tutorial modal, and its continue button, which should start the default ship. Any state that the menu path sets up alongside the flag is probably missing as well.

The shared harness is gaining a tutorial option on Mission. With it, Mission clicks Ship(0) and then the modal's tutContinue button, which is wired to UI_StartCmp. So in this file I thread a tutorial parameter through Begin and pass it on to Mission. The tutorial test then asks for Begin(tutorial: true, ...) and no longer writes the preference directly. The parameter defaults to false, so the other tests keep the Brute path. One thing to watch is that the tutorial now flies the Player ship rather than Brute. Arm has to give Player its modules and camera rig too, and the harness change is extending it to do that. The test should still show the ENGINE and BOOST stage events firing at their set places.